When a game over happens while the day screen is up, the game loads the yard, but the yard's content does not get the handling it would get on a normal switch to the day screen. As a result, the yard's sky and weather visuals can be wrong: on a clear day the yard may still show weather effects or a dark sky. After a game over, the yard should look exactly as it would on arrival, clear skies included. A test should cover this case.

The screen switcher does its day-screen setup only inside the ActiveScreen setter, when the value is SimulateDay. That setup remembers nothing about which location content it handled. It finds that content's WeatherEffects, which until then still sit under the content, and takes them under the day screen in place of an earlier location's effects. Then it calls UpdateWeatherVisualization. A game over loads the yard while the day screen is already active, so nothing sets ActiveScreen again. The yard's effects stay under its Location Content and never go through the day-screen handling, so whatever they show is wrong.

Hooking the scene load itself is one option. Instead I plan to remember the content last handled, in a _dayContent field set in the setter, and add an Update that re-applies ActiveScreen = SimulateDay when the day screen is active and LocationContentContainer.Current differs from it. This covers any content that loads under the day screen, not only the game-over path, and it reuses the switch logic rather than copying it. The check costs little, and once the new content is handled the condition stops holding, so it does not repeat every frame. Current may be null while a scene is unloading. The setter already copes with null content, so re-running it then is probably harmless, though it still needs a look.

For the test, I move the game-over setup into a shared helper that returns the player. The new test zeroes the weather chances, steps to the next day and simulates it. It then checks that the scene is the yard, that the sky is ClearSkies, that Location Content has no Weather Effects left, that every effect under the day screen's Weather Effects is inactive, that Dark Sky is inactive, and that no errors were logged.